In the photo-retake handling, the list of earlier photo records that gets deleted is held in a local variable whose name says it holds only active data. The query actually returns the whole photo group across all versions. The name misleads anyone reading or changing the delete step, so it should describe what the list really holds. Behaviour must not change.

Right now the code calls `GetTaskDataFilter` with `ActiveVersion: false`, filtered to `Task.IdTask` and to the group taken from `TaskPhotoDataList.FirstOrDefault().INDEX_NBR`. It then deletes every returned `OpTaskData` so that the latch can write the new photo in place of the old one. The comment above the call says this group is deleted across versions. The result is stored in `TaskPhotoDataListActive`, which suggests the opposite. A reader could easily "fix" the call to `ActiveVersion: true` to match the name, and then older versions of the photo would survive and pile up.

I'm going to rename the local so it names the photo group rather than active data. I'm not touching the query flag, because the flag and the comment already agree on the intended behaviour. Only the name is wrong. The variable is declared and used within this block, so the rename affects only the declaration and the `foreach`. I should still check the rest of the method for any later use. No test should change. The existing expectation that retaking a photo replaces the earlier record, across versions, should still pass unchanged.